When a payment schedule is edited, the form does not show the scheduled amount due of the item being changed. This makes it hard to tell what a transfer or merge starts from. The edit form should show "Amount Due" and headers like "Transfer from the scheduled payment of …" and "Merge into the scheduled payment of …" with the formatted amount.

The view declares its form templates as [TemplateField] string properties, such as PaymentScheduleHeaderTemplate. Templates can only bind to fields that the view includes in its field list. That list is built by adding names like Modified, ModifiedBy and InvoiceTitle when they are missing, and AmountDue is not added. So even if a template used {{money AmountDue}}, the value would probably not reach the client. I will add three templates: a plain "Amount Due" line, and transfer and merge headers inside a tw-info-header div. I will also add AmountDue to the field list with the same contains-check, so the field is never listed twice.

Making these small templates matches how the view already builds its markup, and it is better than putting the amount into an existing header. The money helper should do the formatting. A test should edit a schedule row and confirm that AmountDue comes back in the record the edit form uses, matching the stored amount.